Changing the faction in the palette updates only the faction colour swatch. The ground-unit and air-unit buttons still show the previous faction's units, so the user can pick and place units the current faction is not allowed to have. When the faction changes, the palette should list only that faction's units and birds. A unit or bird the user had chosen should stay chosen and visibly pushed if it is still offered, and otherwise no unit tool should be selected. Picking a unit tool by its id should also push the matching button.

Today OnFractionChanged only sets pFractionColor.BackColor. The unit and bird toolbars are built by BuildUnits and BuildBirds, and button i resolves to a resource through unitsRemaper and birdsRemaper. The code that selects a tool by uid does not use those remappers. For ground units it counts with Module1.CountEntries4Fr(&c->Faction) and reads c->View(c->Faction.First[i]). For birds it takes the count from the birds list and reads entries from c->Birds. Once the buttons depend on the faction, those parallel index walks can point at a different resource than the button with the same index. So I switch both loops to unitsRemaper->Count and ->At(i), and birdsRemaper->Count and ->At(i). The button index and the resource then come from the same source BuildUnits and BuildBirds use. The p0 span computation for birds is no longer needed for the count.

For the faction change, I read the currently selected unit and bird through GetToolUnit before rebuilding, since GetToolItem gives a 1-based button index. After BuildUnits and BuildBirds, that index means nothing, so I remember the resource pointer, not the index. A small helper, KeepToolUnit, finds the pointer in the new remapper and sets the tool item to its position plus one, or 0 when the faction no longer offers it. A tool item of 0 means nothing is selected, which already holds because GetToolItem(...) - 1 is used as an index.

One subtlety: the rebuilt buttons all come up unpushed. If the chosen unit keeps the same index, setting the same tool item again probably fires no change event, and no button gets pushed. So I first set the item to -1 and then to the real value, which forces the event that pushes the right button. I should check that GetToolUnit copes with an index of -1, which happens when nothing was selected.

Tests should pin down four things. Switching factions rebuilds the unit and bird lists. A unit shared by both factions stays selected and pushed, even at a new index. A unit only the old faction had leaves the tool at 0. Selecting a tool by uid pushes the button whose remapped resource has that uid.